The test suite keeps two copies of the same setup. The favourites tests and at least one other test class each declare their own copy of the Addition component GUID. They also each capture the example document's single group as a favourite group with the same inline GroupFavorites.Capture call that ShelfTests already wraps. When the example changes or the GUID needs correcting, the copies can drift apart without anyone noticing. There should be one shared definition of both, reused by the favourites tests and the other test class. The tests' behaviour should stay the same.

FavoritesTests declares a private static Guid named Addition, the same value that ShelfTests keeps privately. It uses that Guid in two places. One checks that the second captured single is the addition component. The other is the Shelved helper, which builds plain ShelfItems for the grid. AFavoriteGroupIsEditedInItsDialogAndInsertedAtTheMiddleOfTheView builds its favourite group by calling GroupFavorites.Capture on the document's only GH_Group. That is exactly the body of ShelfTests.Powers. Another test class repeats the same capture inline, and it imports System.Collections.Generic only to build that list.

The smallest fix is to widen ShelfTests.Addition and ShelfTests.Powers from private to internal, give Powers a short doc comment, and have the other classes call them. I could move both into a separate shared helper class instead. But ShelfTests already owns them, and that would mean a new file for two members. After the switch, the second file no longer uses anything from System.Collections.Generic, so its using directive goes. Nothing else there needs a List. FavoritesTests still probably needs that using for other code, so I leave its imports alone.

One thing to check: Powers calls Single() on the groups. The fresh host document must still hold exactly one group when Powers runs, and that is true at the point where the inline call used to sit. Callers that set Name afterwards, such as "Powers" in the palette test, still work because Powers returns a new item on each call. No new test is needed. The current assertions should pass unchanged, which shows the shared helpers match what each test used to build for itself.